The manual card options in the payment mode dialog should open the CardConnect card entry window. This covers the FirstPay Magtek manual option and the "manual card without convenience fees" option. Today both open the older manual card window.

The order screen also cannot yet finish a card sale taken through the charge-now swipe, a FirstPay or SoundPayments terminal, or the card gateway. The wanted behaviour is this:

- The order is created first, then the card is charged.
- An approved charge completes and places the order.
- A failed or cancelled charge releases the register's "transaction in progress" state.
- A failed or cancelled charge also frees any tee-sheet quick-pay or cash charge-now flow waiting on it, so nothing stays stuck.

The two manual branches of the payment mode handling behave the same way. The "FirstPayMagtekManual" branch and the manual-without-convenience-fees branch each build a ManualCardWindow from POSOrder.Customer, registerTabNumber and POSOrder. Each then sets the main window as owner, makes the dialog its own DataContext and shows it modally. The second branch sets POSOrder.isSelectedManualCardWithoutConvenienceFees before opening, and that flag stays set after a cancel. I only swap the dialog type to ManualCardWindowCardConnect, which takes the same three arguments. The owner, DataContext, flag and modal call stay exactly as they are, so everything after ShowDialog keeps working on the same result.

The larger need is the payment plumbing in this OrderViewModel partial. The swipe, terminal and gateway callbacks that the rest of the class probably wires up are missing. I add a CardSwipeDetected handler that does the following:
- takes the receipt choice from the event arguments;
- creates a fresh PaymentsViewModel, subscribes to its PaymentsModelEvent and stores the swiped CardData;
- builds the order with IsCompleted false;
- starts transaction processing;
- asks OrderDataAccess to create the order.

Three order-created callbacks then share one shape. Each one:
- treats a null response or a null Record as a failure;
- copies the new ID onto Order;
- charges the card.

OrderCreatedForManualPayment charges through Basys. It uses a swipe payment with the order ID when CardData is present, and otherwise a manual payment with CardInfo and the customer's name. OrderCreatedForSinglePayment sends the amount to the FirstPay iSC250 over the WebSocket helper. OrderCreatedForSoundPaymentsSinglePayment checks the SoundPayments connection, then runs a SALE on a background task.

I route every outcome through one method, OnPaymentModelEventReceivedFromSubscriber, which takes a small succeeded/failed enum and a cancelled flag. I prefer this over separate success and failure paths inside each callback because it guarantees TransactionProcessingFinished2 runs exactly once per attempt. On success without cancel it marks the order completed and calls PlaceOrder2 with the receipt flags and the already-applied payments. Any other outcome calls UnlockOrder. UnlockOrder publishes TransactionProcessEvent(false), and when POSOrder is a tee-sheet quick pay or a cash charge-now payment it also publishes POSOrderPlacedSuccessfullyEvent with null, so those waiting callers return.

Threading is the main edge case. The WebSocket response and the SoundPayments task both finish off the UI thread, so their results are marshalled through the Dispatcher. The gateway event does the same.

I assign FirstPayResponseEvent instead of adding to it, so repeated payments do not stack handlers. An empty or missing FirstPay approval code counts as a failure. A SoundPayments connection check that fails skips the sale and fails. For a non-approved gateway response I show its RespMSG before failing; that text may be empty when the response itself is null. ProcessForTSW returns null because no TSW terminal library is part of this build.

The surrounding pieces must exist for this to build and run:
- the PaymentModelStateChangedEvent enum;
- the PaymentCardSwipe2 entry dialog;
- the PGManager gateway holder;
- the PosManager gift-card parser;
- the MenuManager price and tax helpers;
- the extra CardWindow properties and constructor.

Tests should cover these cases:
- An approved Basys response leads to PlaceOrder2 with IsCompleted true.
- A null Record or an empty approval code leads to UnlockOrder.
- The placed-successfully event is published only for quick-pay or cash charge-now orders.
- Both manual options open the CardConnect window.
- The convenience-fee flag survives a cancel.